The decoder tests use two separate test hosts, one named AdmToGalileoHost and one named GosafeToTr203Host, even though they do the same job for every protocol. The names suggest conversion paths that most of these tests have nothing to do with. We want one neutrally named host that all decoder tests share, so the tests read clearly and the harness is kept in one place.

Today each decoder test constructs either AdmToGalileoHost or GosafeToTr203Host, passing a protocol name such as "ADM", "GalileoSky" or "Granit". It then calls Identify, Feed, Records or Registry.checkProtocols on the host, and pulls in helpers like Bytes and Zeros through a using static of the host class. Tests for ARNAVI, BiTrek, DT20 and others go through AdmToGalileoHost although that name has nothing to do with them. Keeping two hosts with overlapping surfaces means fixes land twice and the names mislead readers.

I'll merge them into a single DecoderHost that keeps the union of both APIs. It has to keep Registry and Identify and Feed and Records, and the W field that the ShtrihM test sets a password on. Every test file then switches both its using static and its constructor. The two old host files probably go away. The tests themselves stay the same, so running the existing suite unchanged is the check that the merged host behaves identically.